Clicking an environment-measurement mode button on an MC unit that has not been searched yet should search the unit first and then open its monitor screen. When the monitor's reads get no answer, the user should see the failure message and then the monitor, rather than the tool stalling or treating the MC as an unknown unit. Nothing checks this path end to end today.

UnitCheckBox_Click is meant to search an unsearched unit and, once the search ends, open the screen for the current manageMode. For an MC set to MCSetting, that screen is EnvMcMonitorForm. The path has several weak points. The screens close their wait dialog from the worker with a blocking Invoke, which probably waits on a UI thread already busy with a modal loop. Switching those to BeginInvoke lets the worker finish while ShowDialog unwinds. CreateUnit must build an MC with its own DC unit classes, not the unknown unit's. An unanswered poll must come back as null so the analyzers report no reply instead of empty values that look valid. Each of these gets its own fix and test elsewhere.

Here I want a UI-level test of the whole flow. It should create unit 1 as an MC (149, model 243) the way the address search does, then set manageMode through reflection and fire the click handler on the UI thread. The test then expects a MessageBoxForm, because the MC reads have no command code and so fail, and closes it. Next it expects EnvMcMonitorForm to appear, asserts that IsSearchCompeleted is now true for address 1, and checks that the monitor closes. I close the forms with BeginInvoke so the test thread never blocks on a modal loop. The test runs before the batch-acquisition step so that step still sees the same main form.